The server tests should cover only the client's connection to the server. One test also creates a user and loads it into a UserParameter, then checks defaults such as volume and formation count. That work belongs to other suites, and it ties this class to details of the test server. The suite should drop that overlap so each file tests one thing.

Today ServerTests has a connection test that waits for IsConnectEnd("Master2") and checks isConnect(). It also has CreatedUserIsLoadedIntoUserParameter. That test calls CreateUserID for "Taro" and reads the uid from a DB_Result. It puts the uid into a SaveDataUser, calls GetUserInfo with a fixed flag mask and feeds the reply to SetUserParameter. Then it checks the entry's id and name, a bgm_volume of 100, four formations, and the name stored in TestEnv.Server.Users. Most of those checks are about values the test server chooses and how UserParameter reads them, not about the server connection. Other suites probably already drive user creation and loading through the title flow, so I'll check that before deleting the test rather than assume it.

I'll delete the whole test and keep the connection test as it is. I'm not moving it elsewhere, because the other suites are being trimmed to their own subjects in the same way. After deleting it I need to check whether any using directive in this file is left unused. What must still hold is that the connection test passes by itself, with no setup it used to get from the deleted test.